The Kanab device manager no longer compiles against the reworked WeldeNor model library. Its imports and one type conversion still assume the library's old layout. It needs to build and behave as before, so that Kanab devices keep working with the new model.

The Kanab handler still imports WeldeNor.CErrors, WeldeNor.Internal and SmartQueue, and it brings WeldeNor.Constants in as a namespace. In the reworked library, Constants is a class with nested types such as EDataType, DmsType and EProperty, so a plain namespace import no longer resolves. I switch it to a static import. That keeps the short names like EErrorCode usable here without prefixing every use, which would be the other route. The other three imports no longer seem to be needed, so I drop them; I still need to check that nothing in the file uses a type from them.

When setting a value by property ID, the code reads C1Packet.CLRTypeToDmsTypeID[propType] into a uint. That lookup probably now returns the DmsType enum rather than a number, so an explicit uint cast keeps the meaning and lets it compile. A test should confirm that the Kanab handler builds, and that a set-value command for a known CLR property type still translates with EErrorCode.Success.